The nested-flowchart element's caption, drawn to the right of its icon, can overflow the caption band by a few pixels. Every redraw also creates GDI drawing objects (a font, a string format and a brush) that are never released, which leaks handles as diagrams get repainted. The caption should stay within its band, and each draw should clean up the drawing objects it creates.

In the Draw routine, the caption rectangle sits at the bottom of the element. Its X is moved right by 33 to clear the 32-pixel icon, but its Width shrinks by only 30, so the right edge ends 3 pixels past the band. Shrinking Width by the same 33 keeps the right edge where it was. The caption call builds a new Verdana 7.25 font inline and never disposes it. The title call does the same with a new SolidBrush. The local sf StringFormat is also never disposed. Brushes.Gray is a shared stock brush, so it must not be disposed.

I'll wrap the font and the title brush in using blocks. That is the smallest change and keeps per-draw creation. Caching them as fields would also work, but it adds lifetime management to the element. sf is created earlier in the method and is used only by the caption call, so I can dispose it right after that call. The title call uses the class's Font and StringFormat properties, which the element probably owns, so I leave those alone. The drawText branch goes on to reuse drawRectangle, so the corrected width carries into the title area. That probably needs a quick visual check. A test should assert that the caption rectangle's right edge equals the band's right edge, and that repeated draws do not increase the process's GDI handle count.